When someone taps a new-message notification, the app opens its main screen and not the conversation the message belongs to. The user then has to find the thread by hand. Tapping the notification should open the chat on that message's thread and item. If the chat is already open, it should switch to that thread.

Today showMessage deserializes the push into MessagePushData. It posts a notification whose tap intent is a plain Intent for MainActivity, so the thread ID and item ID carried in the push go unused for navigation. They are only broadcast to screens through PushMessageReceiver. I can build the tap intent with ChatActivity.NewInstance instead, passing data.Message_ThreadID and data.ItemID, userId -1, loadLastThread false and fromNotification true. That keeps the extras' keys in one place rather than hand-assembling them here. NewInstance currently takes an Activity, and a service isn't one, so it has to accept a Context. When the chat is already running, a new intent arrives through OnNewIntent, and that should call ShowThread with the intent's thread and ad IDs. Whether an existing instance is actually reused depends on ChatActivity's launch mode, which still needs a look.

Tests should pin several things. Tapping the notification starts ChatActivity with threadid 42, adid 70 and fromnotification true. With a chat already open, the tap keeps the same activity. A later push then shows up in that chat.